Predictions crash when a branch's operating hours are loaded but have no entry for a weekday in the prediction range. Both the daily branch path and the hourly counter path fail on that weekday instead of producing results. A weekday with no operating-hour entry should be treated as closed, meaning a zero prediction, so forecasts still complete for branches with incomplete schedules.

In the daily branch loop, I look up the weekday's FFBranchOperatingHour with SingleOrDefault and read isDayOff straight off the result. When no entry matches, SingleOrDefault returns null, which raises a null reference exception. The hourly counter path has the same problem: dayOpeningHour is dereferenced in the check on isDayOff without a null guard. Duplicate entries for one weekday still throw inside SingleOrDefault, as the comment says. I'm leaving that behaviour alone, since it is a separate data issue.

For the daily path, I'll use a null-conditional read compared with "!= false". That way a null entry, which gives a null bool, is counted as a day off alongside a true flag, and AverageValue is forced to zero. In the hourly path, I'll require dayOpeningHour to be non-null before the open-hour logic runs. A missing day then skips that block, just as a day off does. What the else branches do is outside the lines I'm touching, so I should confirm they zero the value. Tests should cover three cases: a missing weekday gives zero in both paths, an isDayOff entry still gives zero, and a normal open day keeps the model's prediction.